Binding a control's Value to another dependency property throws "can not be binded" even when both properties have the same type, such as string to string. Compatible properties should bind in every mode, and only truly incompatible types should be rejected.

The checks before the Binding is created call DependencyProperty.IsValidValue with a PropertyType. IsValidValue expects a candidate value, not a type. The code is therefore asking whether a System.Type instance is a legal value for the property. That is probably true only when the property is typed as object, which would explain why ordinary same-typed bindings are rejected. The right question is whether one property's type can be assigned to the other's. So for modes that write into Value, I check ValueProperty.PropertyType.IsAssignableFrom on the source type. For modes that write back to the source, I check the reverse. TwoWay gets both checks.

IsAssignableFrom covers reference inheritance and exact matches. It does not cover numeric widening, such as int to double, or conversion through a converter, so those pairs will still be rejected. I will accept that as the stricter rule. Tests should cover several cases: same-typed properties bind in every mode, a derived type binds into an object-typed Value for OneWay, that same pair throws for OneWayToSource, and unrelated types throw.